When nothing is selected in the main UI, this equipment list code throws instead of doing nothing. It should simply list nothing when there is no selection, so opening or refreshing the view without a chosen item no longer fails.

Right now the method reads BasePlayerInfoMediator<MainUIMediator>.Instance.SelectItem.ItemID in one expression and uses it to index BaseData<int, EquipData>.Data. When SelectItem is null, that member access throws before anything else happens. The existing comment even states that a null selection throws. A missing selection is an ordinary UI state, not a data error, so it should end the method quietly the same way the earlier guard above it does.

I'll pull the selection into a local ItemBase, return early if it is null, and only then index the equip table. An unknown ItemID still throws from the dictionary lookup, and a non-numeric EquipPos still makes Enum.Parse throw. I'm keeping those because they point to bad data. I'm also not switching to TryGetValue, since that would hide those bad-data cases. The comment needs updating to match. A test should confirm that a null SelectItem returns without an exception and produces no list, and that a valid selection still resolves its EquipPosType as before.